The test for the dummy assets provider blocks on the asynchronous texture lookup by calling GetAwaiter().GetResult(). That sync-over-async pattern can deadlock or hide exceptions. The test should wait on the lookup asynchronously and still confirm that the map placeholder texture comes back.

Right now TheDummyProviderGivesTheMapPlaceholderForEveryPoint is a void test. It resets the Engine, builds a DummyAssetsProvider over a new Tour, and calls GetTextureForPoint(3) synchronously with GetAwaiter().GetResult(). It then checks that the texture is named "map16nums" and is 16 wide. Blocking on a task inside a test risks deadlocks if the provider's continuation needs a synchronization context. It also goes against how xUnit expects async work to be written. xUnit supports async Task test methods directly, so the clean fix is to make the method return Task, await the call, and add the System.Threading.Tasks import. Wrapping the call in Task.Run or ConfigureAwait would also avoid the block, but both are workarounds.

The assertions stay exactly as they are. The test should still pin down that any point index, here 3, yields the 16-pixel "map16nums" placeholder. Other tests in the file that block on the provider in the same way probably deserve the same treatment, and I still need to check them.